The model code in the SVIUpdate.M namespace has collected noise that makes it harder to read than it should be. The assembly-metadata properties cast values that are already typed. Page creation looks up the application assembly again even though the class already holds one. Other files repeat fully qualified names and contain a needless temporary. I want these places tidied so the intent is obvious at a glance. Behaviour must not change: the title, version, company and copyright strings stay the same, pages still load from the XML, and an unknown page class still fails with the same message.

The metadata properties (SoftwareName, Version, Company, Copyright) call GetCustomAttributes(true), filter with OfType of the wanted attribute type, take First(), and then cast the result back to that same type. OfType already yields values of that type, so the cast adds nothing but parentheses. I drop it and read Product, Version, Company and Copyright straight off First(). If an attribute is missing, First() throws exactly as it does now.

In the Pages setup, each XML element's local name is passed to CreateInstance on an assembly found with Assembly.GetAssembly(typeof(Scenario)), while the metadata properties use the instance's own assembly field. I want a single source, so page creation should use that field too. This only holds if the field refers to the assembly that defines the NavigationPage subclasses, probably the one that contains Scenario. I need to check how the field is initialised before I rely on it. If it pointed anywhere else, CreateInstance would return null and every page would hit the existing "class `{0}` not found." exception.

The same tidy-up applies elsewhere. SVIUSB.CAPI.Close and End become CAPI, which needs CAPI to resolve without qualification from that namespace, so I still have to check for a using or a namespace match. The file-selection model gets a System.Collections.Generic using so IList and List can be written short, and File, FileStream, FileMode, FileAccess and XElement are written short as well. Its thread is declared with var at assignment instead of starting as null. A test should confirm that pages listed in the scenario XML are still created as the right NavigationPage types, that an unknown element name still throws, and that the metadata strings and ApplicationTitle are unchanged.